The evaluation screen's data loading no longer lines up with the shared framework. The methods it uses on the resource manager to fetch localized text and on the table manager to build the department lookup table have been renamed there, and sibling screens are being moved onto the new names at the same time. Until this file follows, the module probably won't build against the updated framework. The wanted outcome is that both loading paths in this screen use the framework's current API and behave exactly as they do today: the same query text, the same localized values and the same lookup table.

This screen has two near-identical blocks that load data into `this.dtbasesource`. Each builds a query by concatenating fixed fragments from `StringTable` with four localized values from `base.GARRERIAMain.ResourceManager.GetString(key, default)`, then runs it through `DbMain`. After that, each checks whether the department lookup table exists in the dataset by testing `Tables.IndexOf(...)` against an integer constant. If it doesn't exist, the block creates it with `TableManager.CreateTableCopyStructure(...)` and sets a primary key on `DEPARTMENT_ID`, because a later `Rows.Find` depends on that key.

The need comes from the framework. `ResourceManager.GetString` is now `GetLocalizedText`, and `TableManager.CreateTableCopyStructure` is now `LoadLocalizedTable`. The related screens are moving the same way. One moves its filtered lookup from `GetLookUpTableByFieldWithCondition` to `LoadLocalizedTable`. Another moves from `SystemVars.ParSystemSetting` to `GetSystemVar`, and fields move from `FieldManager.CreateField` to `GetFieldInfo`. This file uses only the first two, so I only touch those. The fix is a straight rename at every call site, eight resource lookups and two table loads across the two blocks. All arguments stay as they are: the same `StringTable` keys and defaults, the same dataset, table name and the two trailing strings.

I could ask for compatibility shims in the framework under the old names, or wrap the calls in a local helper. A shim keeps two names for one operation and hides which call sites have been migrated. A local helper would be an odd layer for a one-line call the other screens make directly. Calling the framework's current methods directly matches what the sibling screens are doing.

What I need to check is that the renamed methods really keep the old behaviour, not just the name. `GetLocalizedText` should return the same text for a key and fall back to the given default, because that value goes straight into the SQL string. Any difference in fallback or trimming would change the query. `LoadLocalizedTable` has to add the table to `this.dtbasesource` under the same name that the next lines read back through `this.dtbasesource.Tables[...]`. If it only returned a detached table, reading `Columns["DEPARTMENT_ID"]` from the dataset would fail. I still need to look at how the framework implements it. The returned `dataTable` local is kept in both blocks either way.

The guard on `IndexOf` and the primary-key setup stay untouched, so the table is still only built when it's missing and a second load doesn't rebuild it. `EMPLOYEE_ID` still goes in as a parameter, as the existing comment says. Any other use of the old method names elsewhere in this file or project would also have to be renamed, or the build stays broken. I'll search for them rather than assume these two blocks are the only callers.

A test should run both loading paths and check three things. The concatenated query text must be identical to what the old calls produced for the same resources, including when a key is missing and the default is used. After the first load, the department table must exist in `dtbasesource` with `DEPARTMENT_ID` as its primary key, so that `Rows.Find` works. A second load must not create a duplicate table or fail on the existing one.